In the car camera's rotation code, the local variables that hold the parent's inverted pitch and roll are named z and y. That does not match which Euler axes they actually feed, so the leveling logic is confusing to read and easy to break. They should be renamed to say what they mean, with no change in behavior.

Right now, when IsCar is set, CameraStable takes the parent's eulerAngles.x, negates it, and stores it in a local called z. It takes eulerAngles.z, negates it, and stores it in y. It then passes them to Quaternion.Euler as the x and z components, with currentRotationAngle as yaw. So the name z holds an x-axis value and the name y holds a z-axis value. Anyone reading it has to work out that these are the pitch and roll being cancelled. I'll rename them to pitch and roll, which matches the existing comment and their slots in Quaternion.Euler. When IsCar is false, both still default to 0.

This is purely a readability change. The arithmetic, the argument order and the non-car yaw-only branch stay exactly as they are. A test should pin down that the resulting currentRotation for a tilted car parent is identical to the current output. I'm doing a similar clean-up in FinishedCamera, where the loop variable shadows the component's transform property.